ChapterProgressManager carries a pile of one-line wrapper methods that forward to the same few operations: stage selection, max unlocked stage, current stage, entering a chapter, the unlock red dot, chapter unlock checks, requirement checks and loading chapter texts. Several have misleading names, such as UpdateGetWeaponState, HasEquipmentByIndex and SetBulletData. Callers use the stage-config table through several different lookup names as well. Readers cannot tell which entry point is real. I want each operation reached by one clearly named method, with every caller moved onto it and no change in behaviour.

Today ChapterProgressManager exposes each piece of real logic under several names. GetMaxUnlockedStage is also reachable as GetMaxStageId, GetPassedStageId and MBMILJOAMEF. CurrentStage is returned by GetCurrentStage, GetSelectedStage, MMENEOBGAIB and OGOIPFGCEJM. EnterChapter has ChapterEnter, EAOINODCFKL and UpdateGetWeaponState in front of it. RefreshUnlockRedDot has four wrappers. IsChapterUnlocked has IsChapterUnlock, JLEBNHMAAOA and HasEquipmentByIndex. IsRequirementMet has IsChapterDataFinished and IsTaskFinished. LoadChapterTexts hides behind SetBulletData, and SetChapterAndStage behind PursueReqLevel. None of the wrappers adds anything; each is a single forwarding call. Some of the names describe something else entirely, weapons, equipment or bullets, so a reader following a call from the UI ends up in the wrong place.

The stage table has the same problem. Inside this class every ConfigTable9 stage lookup goes through FindStageRow. Other classes reach what is probably the same row through FindStageUnlock, GetChapterConfig, GetStageConfig, GetConfig, GetCostumeGroup, GetScenesModel and ChapterModelDate. They read the fields of one config row: Unlocks, MoneyConsume, NextStageId, BoxItemList, ClothesList, ChapterId and StageRoleId. I plan to route all of these through a single GetStage lookup. Before I rely on that, I need to confirm that each old name really indexes the same rows. ChapterTaskAll passes a chapterID and RoleSaveAnCtrl passes a groupId, so those two need a look to make sure the keys line up.

I remove the wrappers instead of marking them obsolete. A deprecation pass would keep the confusing names around and still leave two ways to call everything. Every caller is inside the project, so I can move them all now. ChapterUIObj moves to IsChapterUnlocked, EnterChapter and IsRequirementMet. ChapterTaskAll moves to IsRequirementMet. TaskGiftImage, StageInfo, RoleSaveAnCtrl, GameLandCtrl and StagePoint move onto the single stage lookup. The same sweep renames ChanceRoller.PickByWeight to PickWeightedId in TaskGiftImage, and its other callers need checking too.

I am keeping MBMILJOAMEF, EAOINODCFKL and JLEBNHMAAOA for now. Their names are unclear, and they are probably still referenced from code I have not moved yet. Removing them should be a separate step, once I have searched for their callers. Everything else goes apart from GetCurrentStage, including the trailing SetBulletData.

Behaviour must not change, and the existing comments describe the edge cases that carry over unchanged. CreateStageTasks turns only the first unlock entry into a task and throws on an empty Unlocks list. With nothing unlocked, GetMaxUnlockedStage returns 0, and row 0 is looked up. CanUnlockNextStage treats a NextStageId of 0 as the end of the chain, checks every unlock entry, and then checks gold. UnlockStage spends gold only through its cost check. ChapterUIObj still checks only conditions[0]. This work is a rename only, and none of those paths should move.

The first check is that the whole project compiles with the wrappers gone, since any caller I missed fails to build. Beyond that, a test should pin down the behaviour of the single names. IsChapterUnlocked should agree with UnlockMap, and EnterChapter should store the chapter. CanUnlockNextStage should return false at the end of the chain and respect both the requirements and the gold cost. UnlockStage should start tracking the next stage's unlock task. Unlock cost, stage info texts, box item rolls and the stage role id should all read the same row values as before.